In GM's ability-selection handling, the out variable `teamData2` used to check the acting team's energy before showing the "ultimates require energon" tutorial has a meaningless numbered name. It should say whose team data it is, so the check reads clearly. Behavior must not change.

In the selection-result handling, after the one-attack tutorial check, the code tests whether the selected ability is an ultimate. It then checks that `actor` is non-null, fetches the actor's team through `TryGetTeamData(actor.Team, out var teamData2)`, and reads its energy with `TryGetEp`. If `epRemaining` is below 50, it shows `UltimatesRequireEnergon`. The suffix "2" suggests some earlier `teamData` name collided in this long method. It does not say the data belongs to the acting team, which is the whole point of the check.

I'm renaming the variable to `actorTeamData`. That keeps it clear of any other `teamData` in scope and documents its meaning. The out variable is scoped to the block enclosing this `if` statement, not just to this condition and its block. Only the two uses in the same expression need updating, and no other code should reference it. Behavior stays identical: same short-circuit order, same threshold, same tutorial. There's no new test to write beyond confirming the code compiles with no name clash.